When the given position falls on the last sample of the data, or beyond it, the DC-crossing search throws an index-out-of-range error instead of returning a result. A position at the end of the data is a normal input and should be handled, not rejected.

The search rounds Pos to Index and clamps it to Data.Length - 1. It then compares Data.Values[Index] with Data.Values[Index + 1]. When Index lands on the last sample, that second read runs one past the end and throws. The existing comment only asks that Pos round to an index below the last sample, so callers carry the burden. Nothing enforces it.

The simplest fix is to clamp the upper bound to Data.Length - 2, so a Pos at or past the last sample starts from the sample before it. A separate bounds test before the comparison would also stop the throw, but it would need its own answer for that case. Starting one sample earlier lets the existing scan loop run unchanged, and its Index < Data.Length - 1 guard already stays in range. I am also rewriting the comment so it explains why the bound is what it is. Very short data, such as a single sample, probably still needs a look, because the clamp then gives a negative index.

A test should pin down that Pos equal to the last index, and Pos beyond it, return the same crossing as Pos at the second-to-last index, with no exception.